Search-and-replace across text files damages files that are not UTF-8. Accented Latin-1 bytes come back as replacement characters. Line ends get rewritten, and a final line end is added where none existed. Replacement should change only the matched text and leave the encoding, the line-end style and the missing final newline alone. Merging, splitting and converting also hang when an input file shrinks after it was queued; they should write what remains and stop. In the line-end list, deselecting rows so that a combo box has no selected item should not throw.

The replace routine opens each file with fi.OpenText(), which decodes as UTF-8. It writes through a plain StreamWriter, which is UTF-8 as well, and calls WriteLine for every line read. A Latin-1 byte such as 0xE9 is not valid UTF-8, so it is decoded to a replacement character and written back as different bytes. WriteLine uses the writer's default NewLine, so a unix or mac file probably ends up with the platform's line end. Every file also gains a trailing line end even if it had none. The user asked only for words to change, and all of this is collateral damage.

My plan is to read the bytes once and try a strict UTF8Encoding(false, true). If that throws DecoderFallbackException, I fall back to code page 28591. Latin-1 maps every byte to one char and back, so any non-UTF-8 file round-trips byte for byte. I still build the StreamReader with BOM detection and call Peek so CurrentEncoding is settled. The writer then uses that same encoding, which probably keeps a UTF-16 or BOM-marked file in its own encoding. I considered guessing the encoding from the bytes myself, but the reader already handles BOMs. Falling back to a lossless single-byte encoding avoids guessing any further.

For line ends, detectLF already classifies a file as "dos", "unix", "mac" or "?". I map the first three to "\r\n", "\n" and "\r" and set sw.NewLine. For "?", which is probably mixed or unknown, I leave the writer's default in place; mixed files still get normalised, and that is a limit I accept. For the last line, I write the text with Write and add a line end only if the reader still has data or the decoded text ends in "\n" or "\r". An empty file produces no lines, so the output stays empty.

The copy loops in merge, split and the conversion code all run while filePos < totalBytes. totalBytes is fixed earlier, so if the file has shrunk since then, Read returns 0 and filePos never advances. The result is an endless loop. A check for readBytes == 0 that breaks out is the least invasive fix, and it writes whatever was actually there. The alternative is re-checking file sizes up front, but that still races with the file changing and does not cover the loop itself. The split loop needs the same check after its inner write. In the conversion code, one branch probably leaves its temp file behind when the converted output is not used, so that else branch should delete tmpFilePath.

In comboLocFrom_SelectedIndexChanged and comboLocTo_SelectedIndexChanged, SelectedItem.ToString() runs whenever a row is selected and the combo is enabled. When the selection moves through a row whose line ends are "?", the combo can end up with SelectedIndex -1. SelectedItem is then null and the handler throws. Requiring SelectedIndex > -1 skips that case. The FileSaver fix to build filepath only when not cancelled belongs to the other file.

For tests, the replace test should add a Latin-1 file with "\r\n" and no final line end, and assert exact bytes after the replace. That means only "hello" → "bye" and "World" → "Earth" change. The existing unix files must keep their "\n" endings. The merge test should shrink a.bin after adding it and expect the shorter output rather than a hang. The line-end test should select a known row, then the "?" row, then deselect the known row, and assert that comboLocFrom has SelectedIndex -1 without an exception. Marking the test thread as background keeps a hang from blocking the runner.